The chat messages screen's view model no longer builds against the current chat data objects and app namespaces. The message-deletion code uses deletion-type names the enum no longer offers. The file imports a navigation namespace the app no longer has. An older viewership setup routine still refers to participant fields (LastConnectedAt, FullName, PicUrl) and viewer types that are gone. We need this file to compile again, with deletions still tagged correctly as the message's creator, a room admin or a platform admin. That matters because the chat screen can't ship until it builds.

In DoUserDeletion the deletion type starts as ChatMessageDeletionTypeSdo.Self. It is then set by role: Self if the current participant created the message, Admin if the participant is a room admin, and GlobalAdmin if the current profile is a platform admin. The checks run in that order, so owner wins over room admin, and room admin wins over platform admin. The SDO's members are now probably Creator, RoomAdmin and PlatformAdmin. I'll map them one to one, Self to Creator, Admin to RoomAdmin and GlobalAdmin to PlatformAdmin, and leave the branch order alone. I'm not touching the null-participant path or the notice-building code after it.

The using for Eltaria.Mobile.Core.Navigation has to go. Navigation now sits under Services.Navigation, which other view models already import. I still need to confirm that nothing left in this file depends on the old namespace.

DoMessageViewerShipSetup is an earlier form of InitViewership (ChatMessagesViewModel.12.cs). It reads participant fields and viewer types the app no longer has, and its callers already go through InitViewership. I could port it to the new model, but that would duplicate InitViewership. I could delete it, but then the earlier logic would be lost as a reference. So I'll wrap the whole method in #if EARLIER_VIEWERSHIP_MODEL, with a comment saying why. That way it drops out of the build but stays readable. I need to make sure the block covers the method's full body, including the place where it resets _didInitViewership, and that nothing outside the block still calls it. _didInitViewership itself is probably still used by InitViewership, so the field stays.

A test should pin down the deletion type for each role. The creator gets Creator even when they are also an admin. A non-creator room admin gets RoomAdmin. A platform admin who is neither gets PlatformAdmin. Beyond that, the project just needs to compile with the symbol undefined.